The feature tutorials that screens start by code have no end-to-end coverage. These are the party screen's and a character popup's, the combine screen's and its result's, and the battle choice's and raid lobby's. Nothing checks that each one plays to its end at the player's taps and that the server records it as completed. Nothing checks that a later visit starts none of them again either. I want tests in the tutorial test class that drive a fresh account through each pair and pin this behaviour down. A tutorial that sticks, or that shows again, blocks or annoys new players.

The tutorial tests already drive a real client against a server through GameRun. They tap named buttons, run frames until a condition holds, and read the server log and the account. The existing cases cover the flow-driven tutorials, for example steps reaching a marked monster. The tutorials that a screen starts by code (Party, PartyCharacter, Combine, CombineSuccess, BattleReady, RaidReady) have nothing asserting that they end, that QCompleteTutorial is sent and kept, or that they stay gone.

I'll add three facts, one per pair, each on an account built with NewAccountWithout for those two tutorials so both are due. Two small helpers keep them readable. PlayToTheEnd taps a sequence and runs until Playing() is empty and run.Account.complete_tutorial contains the tutorial's id. That means "ended" requires both the client side and the server's record, not just a closed popup. BackToLobby calls GameStateMgr.instance.SetState(Lobby), which is the same move the home buttons make. It then waits until the lobby's uiRoot exists and canAcceptEvent is true. Without that wait the next taps could land before the UI takes input. I prefer this to tapping through each screen's own home button, because those differ per screen and would make the return path part of what's under test.

For the party pair, after both tutorials end I count server log lines that start with "game: QCompleteTutorial seq " and end with COMPLETE_TUTORIAL_RESULT_OK. There must be exactly two, so neither is sent twice and neither fails. Then I go back, reopen the party screen and a popup, and check that RunUntil for any tutorial playing returns false within 60 frames. That window is short, but both of these start as the screen opens, so it should be enough. The raid test has the same shape. RaidReady continues into the room the player makes, so its tap script includes btn_make and the 37_x buttons and ends with btn_back. Afterwards the state must be RaidLobby. I assert that explicitly so the later "not shown again" check starts from a known place.

Combine is the tricky one. The combine screen needs a target. I read the account for a character at level 30 with reinforce 5, then look up the matching ITEMitm_party_ch_list row by charUid to get its object name. Row indices aren't stable, so I don't guess one. I also wait until such rows exist before looking. CombineSuccess should start only once the combine's effect has played and the result shows. So when it is playing I also assert that the dialog's btn_ok_combine is active under GUIcombine. That proves the tutorial sits on the result and not on top of the effect. The combine path gets 600 frames because of the effect. The first tap from the waiting screen gets 1500 frames, as in the existing test.

Tap targets use the established script forms: "screen/button", "$1" for the first list item, and Steps(prefab, "btn_next*N") for repeated next buttons. For PartyCharacter the seven grouped buttons are generated with Enumerable.Range rather than written out. The next-press counts (3, 4, 2, 13) come from the tutorial prefabs and should be confirmed against them. If a count is wrong the tutorial won't finish, and the failure message includes Playing() and the server log, which makes that easy to diagnose.

No production code changes here. These tests pin down completion on both client and server, exactly two successful QCompleteTutorial for the party pair, and no restart on revisit for the party and raid pairs.